In TruckUpdater, the field that holds the truck instantiated from the prefab is named newTransform. It is not a Transform. It is a TruckController, and the code keeps calling newTransform.transform on it. That makes the Awake setup and UpdateSkin harder to read than they need to be, and it invites mistakes when someone touches the skin-swapping code. The field should have a name that says it is the spawned truck. Behaviour must stay exactly as it is: same instantiation, parenting, collider and material setup, mirrored scale, rotation, name, and sprite matching.

Right now TruckUpdater keeps one private field, newTransform, of type TruckController. Awake gets the truck ID, fetches the prefab through TruckPrefab.getTruck, and instantiates it under transform.parent. It then reparents the truck to this object. It sets activeCollider on the child RockCollectorController and materialType on the child WheelPhysicsMaterialInitialize, and zeroes the local position. It multiplies the x scale by FuncMath.laydau of this object's x scale, copies the rotation and copies the GameObject name. UpdateSkin later reads the same field to collect the SpriteRenderers it matches by name against the prefab's sprites. The name newTransform suggests a Transform, but the field's type is TruckController, and that mismatch is why expressions like newTransform.transform.localScale read so awkwardly.

I'm renaming the field to truck. It is private, declared without a modifier, so the rename should stay inside this class. I don't think the type should change to Transform, even though the old name hints at it. UpdateSkin and the GetComponentInChildren calls work fine off the controller, and keeping TruckController keeps the typed reference available for later use. I'll also leave the local truckPrefab as it is, since that name is already clear. The comments about local-space setup and x-only mirroring still hold, so they stay.

The same misleading name shows up in LineUpdater, whose MultipleLineDrawController field is also called newTransform. I'll rename that one to lineController and its captured previous instance to oldLineController. There are loop variables in the gift button controllers called trucks and truck that actually hold LineUpdater instances, so they become lines and line. While I'm doing naming cleanup, I'll also fix the loop counter named var in MultipleLineDrawController, levelPreoping in the level panel, and the ButtonLurchController entry and handler named for PointerEnter that actually fire on PointerDown.

This is a pure rename, so the main risk is missing a reference and breaking compilation. A clean build is the first check. The next is a play-mode test: a truck spawned from a mirrored placeholder should still be flipped on x only, and UpdateSkin should still swap sprites after a purchase.